The row and column loops in multipleBets first copy `Name` into a throwaway local `j` and then iterate from `j`. This extra alias says nothing and makes the bounds harder to read next to the comments, which describe the ranges in terms of Name. The loops should read directly in terms of Name, and behaviour must stay exactly the same.

Four loops in multipleBets each declare `int j = Name;` right before iterating. Two are row loops, one applying bets and one removing them, and they run `i` from j to j + 10, which is ten cells. The other two are column loops that step `i` by 10 from j up to below 100. The row and column comments already state the range in terms of Name, for example that a row is "Name to Name + 9" and that a column runs Name, Name + 10 and so on. The local `j` just repeats Name, so a reader has to map one name onto the other. The same kind of tidy-up is going on in multipleSelection, where its `int i = Name` alias goes, and in the renames in other scripts.

The simplest fix is to drop `j` and use Name directly in the loop start and bound. The only concern would be Name changing inside a loop body. Name is still used in the bounds of the multipleSelection row loop, and these bodies appear to only touch `allTarget` entries, so inlining it keeps behaviour the same. That said, the bodies still need a look for anything that writes to Name. No test change is needed beyond confirming that row bets still cover Name through Name + 9 and column bets still stop below 100.